When a list has more items than there are numbered child nodes in the XML, the extra items are wrapped onto earlier nodes. With 5 items and 3 nodes, item 4 wrongly picks up node "1". Each item should match only a node carrying its own index, and unmatched items should stay unchanged.

In the "found a list of N collection elements" branch, the code copies collectionElementIndex into a temp value. While it exceeds xmlParentNode.ChildNodes.Count - 1, it subtracts the child count. It then compares int.Parse(collectionName) against the wrapped value. So any item past the last node silently takes settings from an unrelated node. That contradicts the existing note that a list item with no matching index is left unchanged. The wrap is the cause, and there is nothing to keep from it.

I'll drop the loop and compare the parsed marker directly with collectionElementIndex. I'll also rewrite the comment to say that item 4 only matches a node marked "4". The int.Parse behaviour stays the same: a non-numeric marker still throws FormatException. A test should use 5 items and 3 nodes marked 0–2. It should check that items 0–2 map to their own nodes and that items 3 and 4 get no corresponding node and stay unchanged.